The background thumbnails shown for selection and the images that AddBackgroundImage loads by index can disagree. Choosing a thumbnail may load a different picture in the room. Both need to follow one stable, case-insensitive order of the image files, so the selected background is the one that appears.

There are two places that list image files from the streaming assets folder. The thumbnail-building code filters Directory.GetFiles by extension and iterates the result, even though its variable is called sortedFiles. AddBackgroundImage filters with its own extension array, turns the result into filePaths, and indexes into it. Neither one sorts. Directory.GetFiles makes no promise about order, and it can differ between platforms and file systems, so thumbnail i and filePaths[i] may point at different files.

I want both lists sorted the same way: OrderBy on the path with StringComparer.OrdinalIgnoreCase. That matches the ToLower used for extensions and gives the same result on every platform. I could share one helper between them, but sorting in both spots in place is a smaller change. The two extension lists must also match, or indices shift; that still needs a look. A test should put files in a mixed-case, non-alphabetical order and check that picking thumbnail i loads the i-th image in case-insensitive order.